In ScorecardViewModel, the name combinedList is misleading: it holds the separate rows (the headers plus one list per player) before they are interleaved, not the combined result. Rename it so readers don't confuse the input with the method's output. Behaviour must not change.

Right now the getter builds a List<List<object>> whose first entry is Headers cast to object, followed by one list per entry in Scores. It passes that to CombineHeadersAndScores, whose parameter is also called combinedList. Nothing is combined at that point. These are still separate rows, and the interleaving by index happens only inside the method through SelectMany, GroupBy on the index, and flattening. Calling the input "combined" muddles which value is the interleaved result, and the doc comment about header 0, p1A, p2A is harder to follow because of it. I'll rename both the local variable and the parameter to rows, since each inner list is one row of the grid.

This is a pure rename. The LINQ chain and the GroupBy ordering comment stay as they are, so the output order does not change. The method is private static, so no callers outside this class need updating. Any existing test of the interleaving, such as the two-player A, p1A, p2A, B, p1B, p2B case, should still pass without edits.